Two failures in the text editor. Opening a ROM smaller than 176 bytes raises an index error instead of being rejected like any other non-matching file. A corrupt entry in the string bookmarks file can leave the root counter out of step with the tree, so later bookmarks attach to the wrong root. Both should fail cleanly.

When a ROM is opened, the code reads the whole stream into tempDataBytes. It then builds the game code from bytes 172 through 175 and compares it to "AFXE". A file shorter than 176 bytes throws at that indexing step before the comparison can reject it. Checking that tempDataBytes.Length is greater than 175 before the concatenation lets a short file fail the same way a wrong code does. I prefer that to wrapping the read in another try, because it stays local and changes nothing for valid files.

In the bookmark loader, rootadded is only incremented after an entry parses, and the existing comment assumes a bad entry adds no root. That assumption breaks if the failure comes after the root node is already added to trvBookmarks. Nodes[rootadded] then points at the stale node, and every later entry hangs off the wrong parent. In the catch block I'll resync rootadded to trvBookmarks.Nodes.Count. That is correct whether or not the root got added before the failure. Decrementing would guess wrong in one of those two cases.

Tests should cover a file of 175 bytes, which must be rejected without an exception, and a file of exactly 176 bytes with AFXE, which must be accepted. They should also load a bookmarks file whose entry fails after its root is added and check that the next entry's children land under the next root.